The MsReport input model classes are confusing to read. Constructor parameters reuse the class name in PascalCase. Locals carry misleading names such as isProteoName. One branch has a stray extra block. The normalization definition's null instance is called NullImputer. Other names read like methods when they are not. Please tidy these names and structures so the classes read clearly, without changing what they produce.

In MsReportImputationDefinition the private constructor takes a parameter named MsReportImputationTypeName. It is PascalCase and echoes the class, so it reads like a type rather than an argument. I'll rename it to imputationTypeName. The factory maps each imputation strategy to a server-side type name and a parameter dictionary, but the local holding that name is called isProteoName, which says nothing about its role. I'll call it serverName in both branches. The percentile branch also wraps its dictionary and return in a bare inner block with no purpose, so I'll flatten it. The dictionary keys and values stay the same ("percentile", "sigma" 0, "seed" 0 for percentile, and the threshold branch keeps its own set). The resulting objects are unchanged, and so is the NotImplementedException fallthrough.

The sibling classes get the same treatment. MsReportNormalizationDefinition exposes a public static field misnamed NullImputer, which I'll rename to NullNormalizer. Because that field is public, any references elsewhere probably need updating too, and I still need to check for them. The file-list class has a property called GetAllFiles that reads like a method, so it becomes AllFiles. The path-normalizing method can assign AccessionSources directly instead of going through a temp. Nothing here should change behaviour, so the tests only need to confirm that the generated type names and parameter dictionaries for both imputation strategies and a null strategy, and GetDefinedFiles, stay as before.